Model classes in the policy model namespace break the hash contract. Equals compares list fields by content, but GetHashCode uses each list's reference hash. Two equal objects holding different list instances therefore usually hash differently, which breaks their use in dictionaries and hash sets.

In this model's GetHashCode, Lags and NamedTeamings each add their List reference hash when they are non-null. The comment there already admits this does not agree with the content-based Equals, which probably compares these lists with SequenceEqual. Mtu, OverlayEncap and Teaming already hash by value. I want the list fields to fold in their items' hashes in order, using the same multiply-by-59 pattern, with a null item counting as 0. That matches order-sensitive SequenceEqual. Using an order-independent combination such as XOR would be looser than needed. Wrapping the list in a hash helper would stray from the generated style.

The same mismatch appears across sibling models, such as the teaming policy's ActiveList/StandbyList and the OSPF link-state lists. Each of them needs the same fix and the stale comment replaced. A test should build two instances with distinct but equal lists, including a null element, and assert Equals is true and the hash codes match. It should also check that reordering the list changes equality.